The format round-trip tests only use simple documents, so a document with real-world structure can break somewhere between formats without any test noticing. I want coverage that imports a realistic RTF and a realistic HTML document and then takes each one through every provider: plain text, XAML, RTF, DOCX and PDF. The text must survive each trip. That means styled runs, a bullet list, nested lists, tables with merged cells, hyperlinks, line breaks, accented and euro characters, and an inline image. This matters because users move documents between these formats all the time.

The tests in this class already check that one feature survives a trip. An example is the table check that imports a provider's own output and calls AssertTableKept. Each of those tests works on a small document and one feature. No test feeds a document that mixes many constructs through all providers one after another. That is where mismatches between a writer and its reader tend to hide, and the XAML reader is one of them. It throws "invalid file format" as soon as anything other than a t:TableRow appears under a table. Yet composite table properties such as Table.Borders are written as property elements ahead of the rows. CellPadding is also written in a markup-extension form that the plain PaddingConverter does not read.

I will write two source documents as constants. The RTF one has a styled heading, coloured and italic runs, an escaped é and a \u euro character, a legacy pn bullet, a one-row table and a HYPERLINK field. The HTML one has a CSS stylesheet with class selectors, sup, a nested ordered list, and a table with a th row, colspan and rowspan. It also has a br, a mailto link and a tiny data-URI image. I pin the RTF import exactly against its TXT export. This fixes where the paragraph breaks fall and that a table row exports its cells tab-separated as "c1\tc2". For HTML an exact string would be fragile around the lists and merged cells. So I assert that "line\r\nbreak mail" is contained in the text and that exactly three TableRow elements exist.

Then, for both documents, the TXT export is the reference. The XAML trip must match it exactly, since XAML is the native model format and should lose nothing. For RTF and DOCX I compare with CRLF removed. Those formats probably add or merge empty paragraphs around tables and lists, and that is not what this test is about. What matters is that no characters are lost or reordered. PDF cannot be imported back, so I only require a non-trivial stream, more than 100 bytes, to show that the export ran over every element without throwing.

For this to pass, the XAML reader has to change as well. It needs to read Table.Borders from the element's text through the table border converter and skip the other t:Table.* property elements. It also needs a padding parser that accepts both "{}{Left=..,Top=..,Right=..,Bottom=..}" and the plain comma form. The Background attributes on tables and cells need to go through System.Drawing.Color before the cast to the document Color type. Other providers may turn up their own problems once this runs, and I will look at each failure rather than weaken the assertions.

Edge cases to keep in mind: the euro sign comes from \u8364 followed by a '?' fallback, which must not leak into the text. The é comes from a hex escape under ansicpg1252. The pntext bullet must not appear in the exported text. The field result "xlink" must come out, not the instruction. Stripping only CRLF, not all whitespace, keeps the test sensitive to lost spaces and tabs.